Loading and showing full-screen and rewarded ads work the same way, but the code has two copies of each. Each kind has its own walk through the adapters in order, trying the next one when a load fails, and its own show routine that picks the first loaded adapter, hands it the callback and starts the full-screen quiet time. The copies have already drifted a little, for example in their comments. A fix to one kind can easily miss the other. I want one place that holds the load fallback and one that holds the show logic. Callers must see the same behaviour and the same return values as today.

Today loadFull4ThisTurn returns OK at once if any adapter already reports getFullLoaded. Otherwise it calls loadFullAt, which asks ads[idx] to loadFull. When that adapter answers AD_LOAD_FAIL it moves on to idx + 1. Past the end it logs "all adapters failed" and answers AD_LOAD_FAIL. An isAnswered flag makes sure each adapter's callback counts only once. loadGiftAt repeats this structure almost line for line, with loadGift in place of loadFull and no isSplash. showFull and showGift also mirror each other. Each finds the first loaded adapter and wraps cb in an AdRelay. If the show call takes it, they log, call setTimeShowFull and accept the relay. If it refuses, they drop the relay and answer AD_LOAD_FAIL. If no adapter is loaded, they log and answer AD_LOAD_FAIL.

The only real differences are which adapter method gets called and what the log line says. So I'll pass those in. The generic loader, loadAt, takes the list, the index, a label used in the log, and an Action<AdsBase, AdCallBack> that starts the load on one adapter. The full path's lambda captures isSplash, so the recursion no longer has to carry it. The generic shower, showBy, takes a label, a Func<AdsBase, bool> that says whether an adapter has an ad loaded, and a Func<AdsBase, AdCallBack, bool> for the show call. It returns bool, so showFull can return its result directly and showGift can ignore it. Both now need Action and Func, which means adding using System. I considered an enum or a bool switch for "full vs gift" inside one method. I rejected it because it spreads branches through the body, and the adapters already expose separate methods that lambdas fit cleanly.

I'll use List.Exists for the "already loaded" checks and List.Find for picking the adapter. These keep the first-match order of the old foreach loops. For isGift4Show's isLoading, Exists stops at the first adapter that is loading, where the old loop OR-ed over all of them. The result is the same, and reading isGiftLoading probably has no side effects, though that property is worth a quick look.

Edge cases stay as they are. An empty adapter list hits idx >= ads.Count straight away in the loader, and Find returns null in the shower, so both end in AD_LOAD_FAIL. I'll keep the isAnswered guard and its comment, since it now protects both kinds. The old gift copy had the guard but not the comment. The rewarded show still calls setTimeShowFull. The comment on showBy now says that any ad put on screen starts the quiet time, instead of leaving that note only on the gift path. One visible difference is in logs. The full path's label becomes "showFull level=" plus the level, so the "no ad loaded" and "could not show" lines now carry the level too. The success line reads as before, and the gift lines are unchanged. Anything that parses these logs is probably fine with this, but it is worth checking.

Nothing outside this class should need to change. The public signatures of loadFull4ThisTurn, showFull, loadGift4ThisTurn, isGift4Show and showGift stay the same.

Tests should use fake adapters and check several things. Loads fall through in order until one succeeds, and that success is passed on to cb. Every adapter failing gives exactly one AD_LOAD_FAIL. A second callback from the same adapter is ignored. An adapter that is already loaded short-circuits with OK before any load starts. On show, the first loaded adapter is the one used. A refused show drops the relay, answers AD_LOAD_FAIL and returns false. A successful show calls setTimeShowFull and accepts the relay. All of this must hold for both full and gift.